In frmMain's LoadOperations, the unqualified references to myWorkMode, ActivePath and MenuPath no longer resolve reliably now that the project is moving from the Galsatro namespaces to Link. Startup must still set the dialog work mode, the application path and the menu path from the shared definitions.

LoadOperations calls LinkInitialize and registers the resources. It then sets Link.Common.Controls.Dialogs.Generics.WorkMode, SysPath("AppPath") and SysPath("Menu") from the bare names myWorkMode, ActivePath and MenuPath. The menu path is passed straight to Link.Common.Controls.UI.LoadXML. The project's Imports and namespaces are being renamed from Galsatro to Link, so whatever used to bring those bare names into scope probably no longer does, or may now clash with a same-named member elsewhere. I'll qualify all three through CommonDefinitions so the values are pinned to the shared definitions. Re-adding an import is the other option, but it could make a name ambiguous again.

Nothing else changes. The values and their order stay the same, and DbProvider, RuleProvider and VirtualMode are untouched. I still need to confirm that CommonDefinitions exposes these three as shared members reachable from frmMain. A check should show that after load SysPath("AppPath") and SysPath("Menu") match CommonDefinitions, and that the menu XML loads.